The IPI export handlers, hardware module factories and system-page roles only take IConfigObject, yet they only need the IConfigBase surface. Callers holding a plain IConfigBase cannot construct a Profibus interface handler or request node attributes without converting first. They should accept IConfigBase.

Right now ProfibusInterfaceModuleHandler's constructor takes its source as IConfigObject, and its private GetNodeAttributes takes its subModule as IConfigObject. The method body reads only subModule.ConfigObject and passes it to NavigationUtilities.GetNode along with the IsDp operating mode, then works with the IConfigBase node it gets back. That member is probably available on IConfigBase, so the narrower parameter type ties callers to IConfigObject for no reason. I am widening both parameters to IConfigBase and leaving the bodies as they are. I need to confirm that the backing field for source, and anything that reads it, compile against IConfigBase.

This cannot be done in one file alone. The MPI handler, the Profinet node-attribute helper, the CP handler's GetRack and GetNodeAttributes, IHardwareModuleFactory.CreateHardwareModule with both factory implementations, and the NewSystemPagesRole and DefaultWebPagesRole constructors all pass these objects along, so they move to IConfigBase together. A test should build the handler from an IConfigBase and check that the exported node attributes match what an IConfigObject gave before.